The host that assembles the game scene for headless play builds a scene that behaves differently from the real one. The store has no prices for the coin and promo products. The promo dialog's coin amounts are typed in by hand instead of read from the settings. The tap-steps row always has three circles. The settings dialog and both pack lists have no titles, and the VK buttons are visible. The cross-promo block shows before any promo exists. Coin buttons cannot be clicked, and the info toast has no display time. Scripted sessions need to see what a player sees.

Right now the scene setup only fetches `Setting` for its side effect and ignores its values. Several controllers get numbers that are written directly into the host: the promo dialog's `CountMoney` is a seven-element array of doubled amounts, and `StepsController` always gets three `StepController` children. Nothing fills `IAPButtonStoreManager.Instance.Prices`, so any store button or text that reads a price has nothing to show. Those numbers already live in `Setting`, and that class now notes that `MoneyDollars[i]` is the price of `MoneyBuyStore[i]`. It also gains a seventh dollar entry, so reading index `i + 1` for six tiers stays in range.

I'll build the price catalog from `Setting` right after the scene is created. In a loop over six tiers, `coins_(i+1)` gets `dollars[i + 1]`. `promo_(i+1)` and the product returned by `StoreManager.PurchasedId` for the matching `Purchased` value both get `dollars[i]`. The promo dialog's amounts become `MoneyBuyStore.Skip(1)`, so they follow the settings rather than a separate copy. That gives six amounts, while the dialog still builds seven promo IAP buttons from `Enumerable.Range(0, 7)`. I need to check how `PromoDialog` indexes `CountMoney` against `IapControllers` before I trust that count. Every promo IAP button starts inactive, because the dialog itself shows the one for the current offer. Coin buttons stay active.

The steps row should have one circle per tap: the free taps plus the paid ones, since each tap hides the next step. So the count becomes `CountCardOnClick + MaxCountBuyOnClick` from `Setting` instead of a literal three. If either setting changes, the row follows without a second edit here.

The settings dialog and the two pack lists have no static text yet. I'll add a small `Labels` helper that creates a named `TextMeshProUGUI` child under a parent for each key and attaches a `TextLocalizesMeshPro` with that key, so each text shows in the current language. This avoids repeating the creation for every label. The settings dialog gets its title and entry labels. `VkGroup` and `VkGame` each get their own label and start hidden. The vertical grid gets `main_packs_new` and the horizontal row gets `main_packs_my`. I'm unsure whether `TextLocalizesMeshPro` resolves its key on enable or only on a language change. That needs a look, because a label created after the language is set must still show text.

The smaller fixes go in the same pass. `CrossPromo` is deactivated right after it is placed under the main screen, so it appears only once a promo is cached or loaded. Each `ButtonController` gets an `AnimationDoScale`, wired through the scene, and a `Button`, so it can be pressed and animates like in the game. `InfoPlushka.ShowTime` becomes 2 to match the other timing values set here, such as `TimeDelayScoreCountShow` and `ShowTimeShare`.

A test should check the following. Each `coins_n` and `promo_n` price in the store manager matches the tier value in `MoneyDollars`. The promo dialog's amounts equal `MoneyBuyStore` without its first entry. The steps row has exactly `CountCardOnClick + MaxCountBuyOnClick` children. Promo IAP buttons, the VK buttons and `CrossPromo` start inactive. Every label key resolves to non-empty text in at least English. Pressing a coin button through the host reaches its handler.